Callers of IgnoreNextBildWeg and DisposeHDAutoFokus have to spell out the boolean argument every time, even though nearly every call passes the same value. Calling them without arguments should give the usual behaviour, which cuts noise and mistakes at the call sites.

IgnoreNextBildWeg takes a required resetIgnoreNextBildWeg and an optional startRecordAfterIgnoreNextBildWeg. With the reset flag set, the ignore flag clears itself after 10 seconds through a timer, and that is the safe normal case. DisposeHDAutoFokus requires isAutoFokusHDActive, stores it in _isAutoFokusHDActive, and then detaches and disposes _hdAutoFokus if there is one. Passing false there probably matches the common intent of "dispose, and it is no longer active". I am giving the first parameter of IgnoreNextBildWeg a default of true and DisposeHDAutoFokus a default of false. That is lighter than adding overloads, and existing calls with explicit arguments keep compiling and behaving the same.

Other call sites in the project still need a look so they can drop the redundant arguments. Any call that passes the non-default value must stay explicit. Optional parameters are baked into the caller at compile time, so any separately compiled consumers need a rebuild to pick up the defaults. A test should confirm that calling IgnoreNextBildWeg() without arguments arms the 10-second reset. It should also confirm that DisposeHDAutoFokus() leaves _isAutoFokusHDActive false and disposes an existing autofocus.